In the tutorial hand-pointer helpers of the Manager MonoBehaviour, the Transform argument is named `transform`. That hides the component's own `transform` property, so the code is easy to misread and easy to break later. Please rename the argument so it clearly means the parent. Spawning behaviour and tutorial step counting must not change.

Both SinhBanTayCanvas and SinhBanTaykeo take a Transform named `transform` and pass it to Instantiate as the parent. Inside those methods the name shadows MonoBehaviour's inherited `transform` property. Today it works because every use means the argument. But a reader can easily take `Instantiate(BanTay, transform)` to mean "parent to the Manager itself". And if someone later adds a line that really wants the Manager's own transform, they would silently get the argument instead. Renaming the argument to `parent` states the intent and removes the ambiguity.

I'm keeping the rename inside the two methods and leaving the bodies alone. The "huongdan" increment in SinhBanTayCanvas stays, and SinhBanTaykeo still does not advance the step, as its comment says. The BanTay, hieuung and BanTaykeo instantiations and the localScale set on obj also stay as they are. C# callers pass the argument by position, so they need no edits. Any named-argument use `transform:` would break, though, and that still needs a search. Inspector UnityEvent bindings go by method name and type, so they should keep working. No new test is needed. A quick check that the pointers still appear under the given parent is enough.